The comments in the backup screen tests use opaque labels such as W11, W12 and W21 to say which workflow each section and test covers. Anyone reading the tests without that numbering scheme at hand cannot tell what a section is about. The labels should be replaced with plain descriptions: backup, restore, and the automatic backup that the background jobs run. Section headers and inline comments should say in words what they exercise, so the test file reads on its own. Other files use the same codes and need the same treatment.

The test class for the backup screen is organised by section comments. The class summary and the headers name workflows by code: "W11, W12: local folder", "W11 and W21: the automatic backup the page schedules", "W11, W12: the cloud store's server" and "W11, W12, W21: Google Drive". Inside the Google Drive test, the step that sets the automatic backup through the page's own controls is also prefixed "W21:". The code is meaningless unless you already know the mapping. Going by the content, W11 is backup, W12 is restore and W21 is the automatic backup run by the background jobs.

My fix is to spell each code out in words. I could add a legend that maps codes to meanings, but that keeps the indirection and one more thing to maintain. Writing "backup", "restore" and "the automatic backup" directly makes each header self-explanatory. The summary becomes "Backup, restore and the automatic backup of the background jobs on the started program". The rest of that sentence stays as it is.

I need to keep each header faithful to what its tests cover. The local folder section covers backup and restore. The scheduling section was labelled W11 and W21. Since its topic already says "the automatic backup the page schedules", "backup:" in front of it is enough. The cloud server section covers backup and restore. The Google Drive section keeps all three. In the inline comment I just drop the "W21:" prefix, because the rest already describes the step: 07:05 every 2nd day, keep 1, shown in Drive mode.

This touches only comments, so test names, assertions and behaviour stay the same. A build and a test run should show nothing changed. The same codes probably appear in other test files and notes, and those need the same wording so the project reads consistently. A final search for "W11", "W12" and "W21" should come up empty.